Several status enums have member names that read poorly against what the states mean. In the pattern tracker, the state for a goal not yet reached should get a clearer name. Every use must follow, and the summary of missed and unflown goals must stay exactly as it is.

The summary method lists missed goals first, in the order flown, each with its note. It then lists every goal still in the waiting state or the current state as "not flown." The waiting state is being renamed, so this filter has to name the new member. If it does not, the build breaks. If it names the wrong member, waiting goals quietly drop out of the report. I could keep the old name as an alias with the same value, but two names for one state invites drift. A clean rename matches the other enum changes going in alongside this one. The comment "waiting or current" still fits the new name.

If any place stores or parses these states by their names, the rename could break saved data. That still needs a look. A test should cover a tracker with missed, waiting, current and closed goals. It should check that missed entries come first with their notes, that waiting and current goals follow with "not flown.", and that no other state appears.